The Subiekt GT code casts the history object to HistoriaPp, and casts dictionary entries to WartoscSlownikaNazwaOpisId and WartoscSlownikaNazwa, almost everywhere it reads connection settings, countries, dictionary values or profile settings. Any Historia that is not HistoriaPp, or any dictionary entry of another type, throws InvalidCastException before the real work starts. This blocks reuse with other history implementations and makes the code brittle. The Subiekt GT operations and views should work with any Historia and read these members directly, with no casts.

In PrzygotujListZCmd every access goes through a cast to HistoriaPp: Baza.ConnectionString, Kraje, PobierzKraje and PobierzUstawienieAktualnegoProfilu. The method's own doc comment warns that any other Historia throws InvalidCastException. The same pattern runs through the Subiekt GT views. WartosciSlownikowe is cast, and so is each dictionary entry inside the Geis, Geis Cargo and Pekaes filters, so that IdSlownika and Nazwa can be read.

The fix is to move those members into the contract the code already receives, Historia, and the type of the WartosciSlownikowe elements. Then callers can use them directly. I prefer this to type checks or an "as HistoriaPp" fallback. A fallback would only swap a cast exception for a null path or a silent skip, and the rest of the flow still needs these values. With the members on the contract, the compiler catches a missing implementation instead of the runtime. The Historia definition, and probably any other implementations besides HistoriaPp, have to gain Baza, Kraje, PobierzKraje, WartosciSlownikowe and the generic PobierzUstawienieAktualnegoProfilu. The dictionary element type must expose IdSlownika and Nazwa. Those files still need a look. The stale comments about casts and InvalidCastException go away, and HistoriaBiblioteki keeps receiving historia as before.

Behaviour should stay the same. The country-list rule still uses Kraje only when it is non-null and non-empty, and otherwise calls PobierzKraje. The Geis and Geis Cargo filters still keep active entries of the KodyJednManipulacyjnychGeis dictionary. A test should call PrzygotujListZCmd and the settings commands with a Historia that is not HistoriaPp and check that no cast exception occurs. It should also pin the Kraje fallback for both null and empty lists.